The HUD score label does not update when the stage changes. This happens when a sub-stage is cleared, on a retry, and on a reset back to stage 1, so players see a stale score. Separately, gems worn by units are counted as spendable material for gem mixing, when only unequipped gems should count.

Today the one-argument GetGemCount(row) forwards to the overload with include_equipped set to true. Callers that want spendable material, such as the gem mix check, therefore also count a gem that a unit is wearing. I want the default to exclude equipped gems, so it passes false. Callers that really need the total can still call the two-argument form. I should check the other callers of the short overload to confirm none of them expects equipped gems to be counted.

In the reset path, SetStage(1, 1) changes the stage, and probably the score, but the main UI is never told. I capture GetScore() before SetStage and afterwards call RefreshScore(old, new) on the UIContentMain that UiForm.GetUI returns for MAIN. Passing the old value probably lets the label animate the change. StageManager needs the same capture-then-refresh around OpenStage, both for retry and for loading the next stage. Tests should check that Lb_Score reads 2 after sub-stage 1 clears, and that an equipped gem does not satisfy a mix requirement.